DuplicateCheckText rebuilds each CheckText field by field, so the rules for copying a CheckText live in two places and can drift apart if CheckText changes. Duplication should follow CheckText's own copy behaviour and still give each duplicate independent words and synonym lists.

Right now DuplicateCheckText builds a new TextMatch.CheckText for each target. It sets desiredText and then rebuilds words with ConvertAll, creating a new Words from each word and a fresh List<string> of its synonims. So each duplicate gets its own list and its own copy of every word. This copying logic belongs to CheckText. If CheckText gains a field, or the copy rules change, this helper will quietly fall behind.

CheckText probably already has a copy constructor, since I am touching no other file. I still need to check that it copies desiredText and deep-copies words, with a new Words per entry and a new synonims list, and does not just share references. Otherwise later edits to a duplicate would leak back into the originals. I also need to check how it handles an empty or null synonims list. I'll update the doc comment to point at the copy constructor. A test should build CheckTexts, duplicate them, change a duplicate's words and synonyms, and confirm the source is unchanged and desiredText matches.